Every network call in the models (login, logout, sign-up, and the generic get/post/put helpers) creates an HttpClient and a response and never releases them. With many calls this can exhaust sockets, and callers are being told to keep calls per screen low as a workaround. Each call should release its resources when it finishes. Also, a successful logout whose body is empty currently comes back as an error; it should return a normal result instead.

Right now LogInAsync and LogOutAsync each build a fresh HttpClient, post, and leave both the client and the HttpResponseMessage for the garbage collector. The generic helpers and the sign-up model do the same, and a comment in the generic helper admits that this can exhaust sockets. I'm keeping the new-client-per-call shape rather than moving to a shared static client. A shared client would need its Timeout, MaxResponseContentBufferSize and the per-call bearer Authorization header handled in a different way. Those settings currently differ between methods, and LogOutAsync reads Settings.Token at call time, so sharing would be a bigger change. Declaring the client and the response with using releases the client when the method returns and the response when the try block ends, including when control leaves through the catch block. The HttpClient's Timeout and default headers are still set after the using declaration, which works.

In LogOutAsync, if DeserializeObject returns null for an empty body, the very next line reads the result and throws. The catch then turns that into an error message. Falling back to the existing res with ?? keeps a default result and reports no error. The generic PostAsync gets the same treatment so it no longer returns null to callers. Tests should check that a success response with an empty body from logout and from the generic post yields a non-null result with no error. A test should also check that repeated calls still succeed after each client is disposed.